When marker settings are read from storage and a column gives no value, the fallback importance, type and visibility are Gold, Process and Private. These are too strong for a default. A missing value should fall back to the least prominent choices instead: low importance, informational type and personal visibility.

This reader fills enum columns through object locals that start with a default value. The comment says the stored value is an integer converted with Convert.ToInt32. Right now em_importance starts as EMarkerImportance.Gold, em_markersType as EMarkerType.Process and em_markerVisibility as EInsightObjectVisibility.Private. If GetNextColumnValue leaves the ref untouched, probably for a NULL column or an older row, those initial values are what the code uses. So incomplete records come back as gold process markers with private visibility. The fix is to start them at Low, Info and Personal. That keeps the same reading pattern and changes only the seeds.

Other places probably repeat the old defaults and need the same update, such as the object's constructor or the schema column defaults. A test should load a row with those columns missing or NULL and check that the result is Low, Info and Personal. It should also check that stored non-default values still win over the defaults.